Saving a grammar to its binary form breaks when the grammar contains unary rules (one parent, one child). The writer assumes every rule has three symbols. Grammars with both unary and binary rules should save correctly, with each kind of rule recorded.

Today the save routine writes rules.Count and then, for every rule, writes nts[0], nts[1] and nts[2]. A unary rule has only two entries in nts, so indexing nts[2] fails and the grammar cannot be saved. Padding unary rules with a dummy third symbol would be ambiguous on load. A per-rule length tag would work, but two separate sections are simpler. Each section starts with its own count: first the rules whose nts.Count is 2, written as two symbols plus weight, then those with a count of 3, written as three symbols plus the rest of the existing binary record.

Any rule with some other arity is skipped silently, which I accept for now. The matching load code has to read these two sections in the same order, and I still need to look at it. A test should round-trip a grammar that mixes unary and binary rules and confirm that counts, symbols and weights all survive.